The loop that reads file version entries from the remote call's XML result uses a misspelled variable name, aResiltFiles. It also describes a single entry as plural. Readers of the remoting code trip over it. I want the name corrected and made singular, with no change in behaviour.

The method calls CallFunctionWithStringInOut with 65531 and wraps the reply in a CWkXml. It then walks the grandchildren of the root with GetFirstChild and GetNextTag. Each node is read into a CWkFileVersionInfo and added to aResultList. The cursor variable is called aResiltFiles. That is a typo for "Result", and the plural suggests a collection when it holds one XML node at a time. I'll rename it to aResultFile, which says what it is on each pass.

This is a pure local rename. The null check that ends the loop, the ReadFromXml call and the return of aResultList all stay as they are. The variable is local, so no other code refers to it. The same pass tidies unclear names in nearby remoting code, such as bDownloaderIsNull becoming bNoFilesFound and aCachedConn2 becoming aPooledConn. No new test is needed. The existing behaviour of turning a multi-entry result into a list in document order should still hold after a build.